The round-trip test for trophy packs only covers the config exchange file. The language exchange file, which carries the trophy names, is never exported or imported, so a regression there would go unnoticed. Extend the test so that a pack's language data also travels through export and import into a fresh dialog, and check that a trophy's name comes back intact.

The test DescriptionFileAndExchangeFilesCarryThePack builds a pack, saves a description file, and exports only the config exchange file. It does this by calling ExportData with true and answering the save form: the combo box showing "config.xml" gets pointed at the temp path. A second dialog then imports that config and checks "3 Trophies" and "120 Points". Those labels come from the config side. Nothing checks the language side, where names live. I infer from the combo defaults that ExportData and ImportData with false handle the language file.

I'll add a second answered ExportData call with false. Its form should offer a combo box reading "language.xml", which I'll set to a language path in the temp dir before clicking Save. In the second dialog I'll import that file with ImportData false after the config import. For the name assertion I'll read tviewMain's tree at Nodes[0].Nodes[0].Nodes[2] and expect "Trophy 2". I'm assuming NewPack produces that default name at that position, so I need to confirm this against the helper and the tree layout. The language import should run after config so the trophy nodes already exist. Both exports stay inside the using block so the first dialog is still alive.